When messages target a user group, the service resolves each member's employee record by reading the "EmployeeId" profile property, after first pointing the profile store at the caller's application domain. That domain setting is process-wide. So when two requests for different domains run at the same time, one request can end up reading profiles from the other domain. It then resolves the wrong employees or fails. Both the async and sync user-group paths need each profile read to reliably use the calling request's own domain, even under concurrent load.

Today both user-group branches, async and sync, assign ProfileManager.ApplicationName to "/" plus serviceHeader.ApplicationDomainName once, before looping over targets and usernames. Then, for each username, they call ProfileBase.Create(username)["EmployeeId"]. The existing comment already says ApplicationName is static and applies to the whole process. In the async version, the loop awaits _employeeRepository.GetAsync between profile reads. That gives another request plenty of room to overwrite the application name while this request is mid-loop, and the next ProfileBase.Create then reads the wrong domain's profile. The sync version has the same exposure whenever two threads serve different domains. The role-target path in the related service has the same pattern and gets the same treatment, so all three profile reads stay consistent.

The fix I want is to make the set-and-read a single critical section per user: set ApplicationName, then create the profile and pull "EmployeeId", all under one lock. Every caller writing this static has to agree on the lock object. ProfileManager.Provider is the shared provider instance, so it serves as a common object to lock on. The alternative the code's shape suggests is to keep the one-time assignment before the loop and wrap the whole loop in a lock. That fails in the async method, because await cannot appear inside a lock, and it would also hold the lock across repository calls. Locking per username keeps the critical section small and keeps the repository calls outside it. The cost is repeating the assignment for every user, which is cheap. employeeId has to be declared as object outside the lock so the Guid.Parse and repository lookup can use it afterwards.

Edge cases: the lock only helps if every other writer of ProfileManager.ApplicationName in the project also takes the same lock. The sites in this file and the role path are covered, but other callers still need a look. Behaviour for bad data stays as it is: a missing or non-Guid "EmployeeId" still makes Guid.Parse throw and aborts the lookup. I'm only moving and rewording the existing comments to sit just above the lock, not changing that.

A test should run two concurrent user-group resolutions for different application domains, with usernames whose profiles differ per domain. It should assert that each request gets only its own domain's employee ids, in both the async and sync versions. A single-request test should confirm the resolved ids are unchanged from current behaviour.